The quote report printing, faxing and emailing code no longer builds against the current shared library. Several methods it calls now want every argument passed explicitly, with no defaults and no named arguments. These are the line-item update used for cost generation, the timed and per-option performance recording calls, and the quote email helper, which now returns the signed-email flag as an output. The goal is to bring these call sites back in line so the project compiles. Printing, faxing, emailing, cost regeneration and performance recording must behave for users exactly as they do today.

Today the report path calls PerformUpdateLineItems with nine arguments when a manufacturer user's report asks for cost. It calls AppObject.InsertPerformanceRecordTimed with four arguments after the print or fax. It records each selected report option through InsertPerformanceRecordOperationTotals, passing only the named optionName after the configurator type and count. It emails through FormEditFax.EmailQuoteReport with signEmailed passed by ref. These calls relied on optional parameters, or matched the old ref signature, and the updated signatures no longer accept them. The other call sites changing alongside point to a project-wide shift to explicit arguments, not to something specific to this form.

I mean to fill in each missing argument with the value that keeps behaviour unchanged, rather than bringing back optional parameters in the library. For the line-item update I pass the invariant culture's LCID as the new trailing argument. For the timed record I pass ConfiguratorTypes.None, as the quote-save path does. For the option totals I spell out the two parameters between the count and the option name as false and null, and keep optionName last. Without the name I have to get the position right, because the option name must still land in the option-name slot and not in the prefix or flag slot. I will still check that these values match what the earlier defaults were. If they differ, the performance data or cost culture would shift without anyone noticing.

Switching EmailQuoteReport to out means the callee now always assigns signEmailed, and the caller's earlier value is no longer passed in. I need to check whether anything before the call set signEmailed in a way the email helper used to read. To test this, I would pin down four things: cost generation still runs and a failed update still blocks the printed quote; print and fax still write a timed record; each report option still writes a record under eReportViewer with its option name; and emailing still reports correctly whether a signature was sent.